Loading a class file into a model and saving it straight back with SaveBinary does not preserve several attributes. The builder rewrites LocalVariableTable with every variable of the model, with 'this' and the parameters first, even when the original table did not name them. It adds a MethodParameters attribute to every method with parameters, and it adds or rewrites ModulePackages to list only exported and opened packages. Round-tripped classes should keep these attributes as they were read, so that the written class matches the original.

Today ClassBuilder installs the LocalVariableTable from mm.Variables in model order, which puts 'this' and the parameters first and includes them whether or not the source table had them. MethodParameters is written whenever hasMetadataOrFlags is true and there are parameters. InstallModulePackagesAttribute builds the package list only from the exported and opened packages, so a module that listed other packages loses them, and one that had no ModulePackages gains one. The root problem is that the model does not remember what the class file contained, so the builder cannot tell "read from a file" apart from "built from scratch".

I want the reader to record that provenance, and the builder to use it while keeping the old behaviour for freshly built models. Each VariableModel gets a TableIndex that defaults to -1, and the reader sets it for 'this' and for each local it reads. When any variable has a non-negative index, I keep only the indexed variables plus locals, and sort them by index, with unindexed ones last. MethodModel gets ParameterMetadata, which defaults to true, and the reader sets it from whether a MethodParameters attribute was present. The builder writes MethodParameters only when that flag is set. ModuleModel.Packages is null for new models, so the exported and opened list still applies. When read from a file, it holds the listed packages, or an empty list when there were none. An empty list yields no attribute. A non-empty list is unioned with the packages exported or opened since the read. The Clone path also has to copy TableIndex, and the XML serialization has to carry the new fields.

Tests should now count LocalVariableTable, MethodParameters and ModulePackages among the attributes that round-trip unchanged. The separate slot-sharing locals test is then covered by the general LocalVariableTable check.